Tests that each start a fresh game engine in one process leak state from earlier tests. Unity runs only one game per process, so several statics are never cleared: the lobby's chosen bet type, the tables manager, the constants singleton, and the texture loader's HTTP loader and stacked downloader. As a result a later test sees the previous game's choices and data, and image downloads still route into a destroyed loader. Each test should start from the same clean state as a freshly launched game, so results don't depend on test order.

The GameTest base constructor gives every test a new data folder, points UNITY_PERSISTENT_DATA_PATH at it, calls EngineLoop.Reset() and registers scenes. That covers persistent data and the loop, but not statics that outlive an engine. Lobby.betType keeps the last chosen game. The instance fields behind TablesManagerBase<TablesManager> and Singletone<Constants> keep the old tables and constants. WWWLoader<Texture2D> holds a cached httpLoader and a stackedDownloader bound to the previous game. In Unity this never matters because the process ends with the game, but the test host runs many games one after another.

betType is reachable directly, so I set it back to BetType.Undefined. The other fields are private statics in library code, so I reach them through reflection with a small helper that looks up non-public static fields, and I null the singleton instances and httpLoader so they get rebuilt lazily. For the downloader, setting the field to null probably isn't enough, since other code may expect it to exist. Instead I build a new one through its first constructor and pass delegates bound to the loader's static Download, CreateTransaction and SetDownloadTransaction methods. Pairing them with the parameters by order assumes the constructor takes exactly those three delegates in that order, so that still needs a check against the library. The old downloader must not be collected, because its finalizer would call back into an earlier game. I keep each one in a static list for the life of the process.

A test should run two games in a row with different bet types and table data. It should check that the second game starts Undefined, loads fresh tables and constants, and sees image downloads complete.